In the text/image layer editor, pressing Back while a layer is being dragged and has not been confirmed leaves the drag frame on screen. The layer it was standing in for also stays hidden. Going back should work like cancelling: the frame is gone and the original layer shows again.

When a cell such as "location" is clicked in the 编辑 modes, picCtrl comes up as a drag frame over the picture. The row's layer (arrWordPz or arrFronPz) has its show flag cleared so the frame stands in for it. The back branch for the "编辑" prefix only calls subClearGrid, resets the height and sets intPageNo. It never hides picCtrl, clears drawCtrl.myBitmap or resets recDrawRect. So the frame lingers and the layer's show stays False. I'll treat Back as a cancel at the top of that branch. If picCtrl is visible and the grid has a current cell, I restore show on that row, using arrWordPz for "编辑-文字" and arrFronPz otherwise. Then I clear the bitmap and rect and hide picCtrl.

The CurrentCell check matters. It has to run before subClearGrid, since that probably drops the current cell.

The test enters text mode, clicks row 1's location, and checks that picCtrl is visible. It then clicks labelBack and asserts that picCtrl is hidden and arrWordPz(1).show is True.